The Excel 97 export of a report has no coverage for counter values larger than a signed 32-bit integer can hold, such as a cycle count of three billion. Such protocol counters must be written to the .xls file with their exact value, not wrapped or rejected.

The test class already drives exporters by name through the Exporter helper and reads back cells with Rows, and there is a CSV test for empty cells nearby. What is missing is a check that the ExportExcel97 path copes with a CBCRReportLine whose value is an unsigned integer above the signed range. Numeric cells in the older Excel format are easy to push through an int conversion somewhere, which would produce a negative number or an overflow. I am only adding a test in this file, so whether the exporter needs fixing still needs a look.

The test builds one main category "Protocol" with a subcategory "Details" holding a line "Cycles" set to 3000000000u, exports to protocol.xls in the temporary directory, and asserts that Export returns true and that the rows read back are "Details" followed by "Cycles;3000000000". That pins down both that the export succeeds and that the exact decimal value survives.